Several tests in different test classes cover the same flows and partly overlap. Signing in from the main menu's achievements button, buying coins with jewels, and the character help page are each checked in more than one place. Each copy asserts something the others miss. The main menu tests should hold the full checks for the Google sign-in and coin purchase flows, so the duplicate tests in the shop and option tests can go. No coverage should be lost, including the help page text and the jewel billing path.

Today the main menu test for signing in while signed out clicks the sign-in button. It then only checks that "signin()" appears somewhere in the Java calls and that the Google ID is filled in. Clicking the two Google buttons afterwards is checked the same loose way, with Contains. A separate test in the option tests does the stricter work. It checks that the button is drawn at (753,67,76,77) before sign-in and becomes a Box after. It checks that "signin()" is followed directly by "showAchievements()", and that _statusViewForGoogle returns to 0. I want all of that in the main menu test. Comparing the last two entries of Calls as an ordered pair also pins the order of the achievements and leaderboard clicks, which Contains would not. After folding this in, the option test and its unused List import can go.

On the coin purchase, the main menu test never looks at the confirmation text, and it checks Jewels without checking Coins. The shop's CoinsAreBoughtWithJewels test asserts "Buy 1000 Coin for 5 Jewel?" and a coin total of 2000. Both of these belong in the main menu test, and then the shop copy can be deleted. Its click coordinates differ slightly, but the flow is the same popup. The shop's jewel billing test and the character help test also duplicate coverage. The shop summary then drops "money" from its list.

The help page text "Use dew or jewels to level up a character." is only asserted in the shop help test I am removing. So the option test that already opens the help page from the shop should check for it, reading the screen once for both assertions. I still need to confirm that the unpaid jewel billing path is covered somewhere else before I drop that test.